The trailer preview window plays one trailer and then stops. When several trailer downloads have completed, the user has to open each one by hand; they should instead play one after another in the same window, with the window title changing to each new trailer's title. The window also ignores the player's own controls. Going full screen in the player leaves a bordered, normal-sized window around it, and asking for the optimal size does not resize the window. The preview window should follow these player actions. It must still open where WPF is not installed.

Right now the preview form builds a MediaPlaybackControl inside InitializePlayer, puts it in an ElementHost, loads the source, and plays it if autoPlay is set. It never keeps a reference to the player, so nothing outside that method can reach it. It subscribes to none of the player's notifications, so full-screen changes, optimal-size requests and the end of a movie go unanswered. The class comment explains why the control is kept local: CheckMovie has to work on machines without WPF. A field typed as MediaPlaybackControl would probably bring that type in when the form class loads.

My plan is to keep the player in a field typed only as object and cast it to MediaPlaybackControl where I use it. Those uses stay inside methods that only run once a player exists, so the WPF type is still not needed just to load the class. I'll update the class comment to say the player is kept only as an object. A new PlayList setter hands the list of {file, title} entries straight to the player, which presumably knows how to step through it. I'll move the source handling (the well-formed-URI check and the fallback for plain paths) out of InitializePlayer into its own LoadMovie method. That way the next trailer goes through the same path as the first one.

In InitializePlayer I'll subscribe to three player events: FullscreenChanged, OptimalSizeClicked and MovieEnded. For full screen, the form drops its border and maximizes, and restores a sizable border and normal state when the player leaves full screen. The optimal-size handler first sets the window back to non-full-screen, because the player has already left full screen, and then sets ClientSize to the size it was given. MovieEnded passes a null file name once the list has no trailer left. In that case I return and leave the window as it is. Otherwise I set Text to the next title and load the next trailer with autoplay on.

The calling form needs to set PlayList from its completed downloads. The player rewrites the titles of the entries it receives, and the caller matches on those titles when it removes entries. So the caller should pass cloned entries, not the list's own arrays. Tests should check four things. Full screen toggles the border and window state both ways. Optimal size leaves full screen before resizing. A movie ending with a next entry changes the title and starts playback. A null next entry does nothing.